The equity movement check in the accounts report flags differences on rows that actually reconcile whenever current-period adjustments are recorded. Adjustments seem to be counted twice in the roll-forward, so users see false mismatches. The check should count each movement once.

Today, for each row, sumFlows adds CurrentBalance to the current-period movements: contributions, drawings, dividend distribution, statutory and voluntary reserve transfers, personal income tax, CorrespondingAdjustments and AdjustmentsCurrent. The difference between OpeningBalance and that sum is then accumulated into derivedDifference. AdjustmentsCurrent probably covers the same amounts as CorrespondingAdjustments, so counting both moves sumFlows by the adjustment amount a second time. Any row with a non-zero adjustment then shifts derivedDifference by that amount, netted with the other rows' differences. I still need to confirm against the data source that the two columns overlap and that AdjustmentsCurrent is not a separate movement.

The fix is to take AdjustmentsCurrent out of sumFlows and keep CorrespondingAdjustments. Rows with no adjustments are not affected. If other checks in the report use the same set of movements, they probably need the same review. A test should take a row that reconciles, give it a non-zero adjustment, and assert that derivedDifference stays zero.